When an existing secure-message conversation is linked to an encounter, the encounter id is stored without any checks. The caller may lack access to it, it may not exist, or it may belong to another patient. The request should reject such encounters with a suitable error.

Today the update path runs the restricted and division check, then assigns encounterId straight onto conv.EncounterId and saves through saveHelper. The comment there says the id is stored without loading the encounter, unlike new conversations. So nothing confirms that the current user can see the encounter, that it exists, or that it belongs to the conversation's patient. A bad id ends up silently attached.

When encounterId is non-null, I'll call accessCheck.Encounter with the user's DravivelUserId and return forbidden if it fails. Next I'll SafeLoad the EncounterBLL and return not-found if it is null. If encounter.PatientId differs from conv.PatientId, I'll return bad request. A null encounterId still clears the link without any checks. I am deliberately not changing the conversation's division the way new conversations probably do, so the comment will only drop the "without loading" part. Tests should cover forbidden, not found, patient mismatch, a valid save, and null clearing.